Pick-result and pick-type enum values are spelled inconsistently across commands, for example pick_None, ePickRes_None and pickEmpty for the empty pick result. The "no pick" comparisons in this command should use the one consistent value, so that all callers agree on the same state.

Two checks in this command test whether the last pick found anything. Both compare mPickResultTyp against BeaverDll.ePickResults.pick_None. The first projects the cursor onto a plane at the height of the current build section when nothing was picked. The second keeps the raw intersection point, not the snapped vertex, for the none, plane and line cases. Elsewhere the same "empty" result is written ePickRes_None or pickEmpty, and the reset code assigns pickEmpty. These commands are moving to one name, nothing, together with all, solid and lines for pick types and box_highlight for box types. I switch both comparisons to ePickResults.nothing so this file matches the reset that now assigns nothing. The pick_Plane and pick_Line cases stay as they are.

The main risk is a mismatch. If the reset writes one value and this file compares against another, the plane projection would silently stop running. So every reference to the old spellings needs finding, and it probably needs a compile across the solution. A test should check that after a pick is cleared, the cursor still falls back to the build-section plane.